There is no way to record each binding of a vanilla action on its own terms. A binding can be a plain control path, a composite header such as a 2D vector, or a named part of the composite above it. The controls overview needs to keep these apart so it can show and place every binding correctly.

Right now nothing in this namespace describes a single vanilla binding. The new context table builds binding rows for each action, and the overview places callouts for them, so both need a plain record of what each binding was. A vanilla action's binding list mixes plain paths, composite headers such as "2DVector", and part bindings that belong to the header above them. I want one small immutable class that holds Id, Part, Path and Composite. Id is the index in the action's list, and I count headers in that index so it still matches the list if the binding has to be found again later.

I use an empty Composite string, not null, to mean "not a composite", so IsComposite is just a length check. That means callers must pass "" and never null. Otherwise IsComposite throws, and I still need to check the code that builds these. A test should pin down that a header reports IsComposite as true and that a part or plain path does not. It should also check that Id counts headers.